At the turn of a league season, the lobby queues a kiosk showing the season that ended and the league the player enters. It does this by firing a show-kiosk event, but the lobby's modal set has no way to display that kiosk, so the season-end results never appear. The lobby should be able to open the league kiosk with the data it is given, as it does for the other league modals.

LobbyModals instantiates each lobby modal once in its setup and exposes a Show method for each one. The league ones are the info, season results and rank change modals, each of which calls Initialize on the instance and then Open. The rollover flow in LobbyController builds LeagueKioskModal.Data and triggers EventKeys.ShowLeagueKioskModal, and it should listen for that key by handing the event to lobbyModals.ShowLeagueKioskModal. For that to work, LobbyModals needs a LeagueKioskModal field, created with InstantiateModal alongside the other league modals, and a public ShowLeagueKioskModal(LeagueKioskModal.Data) method.

I am following the existing pattern instead of having the controller instantiate the kiosk itself, because BaseModals already manages opening and stacking. The method takes no onClose parameter, unlike ShowLeagueRankChangeModal. The close callback travels inside Data.OnClose, and the controller should pass resultsFlow.Consume through it, so the modal itself has to invoke it. The instance is reused for both the reveal kiosk and the new-league kiosk, so Initialize must fully reset state, including the hypothetical section, between the two. A test should confirm that each queued kiosk opens, that re-initializing the instance clears the previous kiosk's state, and that closing the reveal kiosk advances the results flow.